Editing a cloud file category currently lets the chosen parent be the category itself or one of its own descendants. That creates a loop in the category tree and breaks anything that walks it. When such a parent is chosen, the update should keep the category's existing parent. Valid moves should still work as they do now.

Today the update action takes the last entry of SelectParentCloudFileCategory and maps the model onto the entity with ToEntity. It then looks up that parent by GUID and writes its Id, or 0 if none is found, into ParentCloudFileCategoryId. Nothing checks where that parent sits relative to the category being edited. Picking the category itself, or anything below it, is saved as-is and produces a cycle. The product category update has the same gap and gets the same treatment, so the two stay consistent.

I read the stored parent id before calling ToEntity, because the mapping may overwrite it. After the new parent is assigned, I walk upward from the selected parent using GetCloudFileCategoryByIdAsync. If any ancestor's Id equals the category's Id, I put the stored parent back. I choose to keep the stored parent rather than return an error, to match the product side and leave the rest of the edit saved. The walk ends when the lookup returns null. That probably happens for id 0, the root case, but I should confirm that the service returns null there. It also assumes the stored tree has no cycle already. Tests should cover choosing itself, choosing a grandchild, a legitimate move, and an empty selection moving the category to the root.